Looking up the reason for each product line of a return fails or gives wrong results when the two ReasonID columns hold values of different types. The per-line reason list for a returns code should still come back, with no reason for lines lacking one.

GetReturnsDetailReason left-joins ReturnsDetail to ReturnReason on rr.ReasonID = d.ReasonID and filters by @ReturnsCode. The two ReasonID columns probably have different types, one numeric and one character; I still need to confirm that in the schema. With mixed types, SQL Server converts the character side to the numeric type implicitly. A single non-numeric value anywhere the join touches then makes the whole query fail with a conversion error. Casting both sides to varchar makes this a string comparison with no implicit conversion, and it does not depend on which side is which type. Changing a column type would be the fuller fix, but that is a schema change. Losing an index seek on the join is acceptable because rows are already narrowed by ReturnsCode.

Edge cases to keep in mind: varchar with no length under CAST defaults to 30 characters, which should be enough for these IDs. A detail with a null ReasonID must still come back with a null Reason through the left join. The existing test built reason IDs from the returns code. It now needs numeric-looking reason IDs from the counter, so it can insert into ReturnReason. It should check that P1 through P3 map to their reasons and that P4 gets none.